The selection-deletion command in UI.BusinessLogic.Commands no longer builds against the current selection APIs. Its calls to ClearComponentSelection and the BeginSelectionOperation constructor use argument names that no longer match. It needs to compile again and keep clearing the selection before deletion and on undo.

Right now this command builds a shared BeginSelectionOperation with the named argument negate: false. It also calls Facade.SelectionManager.ClearComponentSelection with fireEvents: false and notifySubscribers: true, once before removal and once in undo to drop references to deleted points. Other command files break the same way: one passes alsoClearParent: true, and other call sites pass arguments that no longer fit. So the selection manager's and operation's signatures have probably changed underneath these callers.

I'll pass false positionally to BeginSelectionOperation so the call no longer depends on the parameter's name. The operation still needs to stay non-negated, so I should confirm the first parameter still means that. For ClearComponentSelection I'll call the parameterless form. I still need to check that its behavior is acceptable here, since I can't be sure the old combination of no events but notified subscribers carries over. A test should check that a delete and its undo both leave the component selection empty, and that everything selected before the delete stays selected.